The mechanic test class tags its summary and its test method names with codes such as J10, J11 and J13. Nothing in the test output explains these codes. They make the names harder to read in a test runner, and they will go stale once the grouping they refer to changes. The summary and the test names should describe only the behaviour being checked, so that someone reading a failing test sees straight away what broke. What each test covers should stay exactly the same. Only the labels change.

The class summary lists "Buying mechanics (J10), buying and choosing outfits (J11), the assembly wheel shop (J13)". Each test method has a matching prefix, for example J10_BuyingAMechanicTakesThePriceUnlocksItAndReportsTheAchievement, J11_PickingAMechanicAndAnOutfitThenGoingBack and J13_BuyingAnAssemblyWheelTakesThePriceSelectsItAndClosesThePanel. The rest of each name is already a complete sentence about the behaviour, so the prefix adds nothing a reader can use.

I plan to remove the parenthesised codes from the summary and the prefixes from the method names, and leave the bodies alone. I considered keeping the grouping in another form, such as a Xunit Trait per test, but that would be new metadata that nothing obviously filters on. The class and its summary already show what the tests are about, so I drop the codes entirely.

The other related test files are probably being renamed the same way, and they should drop their prefixes consistently. Before finishing, I still need to search for the old names in any run filters, scripts or documentation that pass a test name directly. Those references would silently match nothing after the rename.

Removing the prefix cannot make two methods in this class collide. Each remaining name is still distinct: BuyingAMechanic…, BuyingAndChoosingAnOutfit…, PickingAMechanic…, ALevelShows… and BuyingAnAssemblyWheel…. No test logic changes, so no new test is needed. Running the suite should give the same set of passing tests under the shorter names.